The table-list refresh loop over `FNomTableList`, like the other list loops across the codebase, casts the same field to `TStrings` on every access. This noise hides what the loop does. Remove the redundant casts and keep the renaming behaviour exactly as it is.

When `aIsRafraichirListeTable` is set, the loop walks `FNomTableList` by index. For each entry it strips the table quotes and compares the result with `Fichier` through `CompareStr`. On a match it overwrites that entry in place with `Nom`, so afterwards the list holds display names. Each of the three accesses (`Count`, `get_Strings`, `set_Strings`) wraps the field in a `(TStrings)` cast. That only makes sense if `FNomTableList` is not already typed as a `TStrings` or a descendant, and the same kind of redundant cast shows up on `aslReport`, `ValeurFixer` and `FValeurDeleteInsert` elsewhere.

I'm dropping the casts and calling the members directly on the field. I'm not adding a local alias or changing the loop shape. The bounds stay the same, 0 up to `Count` exclusive, and the in-place replacement while iterating also stays as it is. One thing still needs a check: the declared type of `FNomTableList` must expose these members with the same semantics, and it must not hide them with `new` members that the cast was bypassing. A test should confirm that matching entries are replaced by `Nom` and that non-matching ones stay untouched.